The `Device` model's address property is misspelled `Addess`. Every place that builds a device or reads its host name has to repeat the typo, which is confusing and easy to get wrong. It should be spelled `Address` throughout, and behaviour should stay the same.

The Behpardakht connector reads `device.Addess.HostName` in both branches. On the network path the value goes into `connection.POS_IP`, with the TCP port pinned to 1024. On the serial path the same field holds a port name and goes into `PC_PORT_Name`, with the baud rate fixed at 9600. The misspelling starts on the `Device` model itself, so the fix has to start there too. Renaming only this file would not compile. Adding an alias property would keep the typo alive, so I'd rather rename it outright.

Renaming `Addess` to `Address` on `Device` breaks every use. That means updating this connector, the generic TCP/serial sender that passes `HostName` to `TcpClient` and `SerialPort`, and the controller that sets it from `data.Terminal`. While I'm in that area I'll also rename the misleading `interfaces` local in the info controller to `networkInterface`. If `Device` is serialized or bound from a request anywhere, the JSON key changes as well, and I still need to check that. A test should pin down that the host name reaches `POS_IP` for network devices and `PC_PORT_Name` for serial ones.